The settings save routine clutters itself with explicit casts to XmlElement on every group node it appends. Nothing in the code needs an element specifically, because the nodes are only used to append children and set InnerText. The save logic should read cleanly, with no redundant casts, and the XML it writes should stay the same.

The save method builds an XmlDocument with a "Settings" root, then a "SyraTix" group and a "Revit" group. Each of these comes from AppendChild, which returns XmlNode, and each result is cast to XmlElement before use. After that, the variables are only used to call AppendChild on them and to set InnerText on the child that comes back. Both of those are XmlNode members, so the casts do nothing except add noise. They could also throw if AppendChild ever returned a non-element, which it does not here, since CreateElement is passed in.

I am dropping the casts and letting var infer XmlNode for root, dBParent and revitParent. The child element calls already chain off AppendChild without casts, so they stay as they are. The structure, element names and values written do not change, and neither does the final save. Probably no other code depends on these locals' types, because they are scoped to this method. A test should save and then load, and check that the round trip gives the same values, for example GBXMLImportPriority going out 1-based and coming back 0-based.